Several places in the SubForm menu code use form-type constants for values that have nothing to do with form types. TYPE_WEATHER stands for the debug confirm key, a menu width and a chip-model flag. TYPE_EMPLOY stands for another flag. TYPE_COMBINATION_DETAIL is an event id, TYPE_PURCHASE_LICENSE_LIST is a save slot, and POINT_DIV_QUANTITY is a dialog id. This misleads readers. Renumbering a form type would quietly break input, building limits or saves. Each value should read as what it really is, with no change in behaviour, and form-type constants that nothing uses should go.

In this code the name of a form-type constant often stands for a different value that happens to be equal to it. The confirm check in the select menu, the text page, the event pages and the paged view accepts CheckKeyPulse(1048576) or, under Config.DEBUG_CMD, CheckKeyState(TYPE_WEATHER). That second test is really key state 64. The menu width starts at TYPE_WEATHER. Chip models are tested with Check(TYPE_WEATHER) for the limited-count flag and with Check(TYPE_EMPLOY) for whether staff can be taken. The empty item list runs ExecEvent(TYPE_COMBINATION_DETAIL). The bible check reads save_.ints[TYPE_PURCHASE_LICENSE_LIST]. The return-to-title dialog is tagged and recognised through POINT_DIV_QUANTITY, and the comment there even calls it "the POINT_DIV_QUANTITY id".

The cause is that these constants were matched to values only by their number. Nothing ties key 64 to the weather form or save slot 21 to the licence list. Anyone who changes one of these form numbers would also change key handling, building counts, save layout or dialog routing at the same time. The readers are misled right now as well. The same misuse appears in other places: the build-list setup and DrawMenu, the placement code that uses SubForm.TYPE_WEATHER to adjust haveChipModels_, and a menu test that writes the save slot through SubForm.TYPE_PURCHASE_LICENSE_LIST.

One option is to add proper names, such as a key constant, flag constants and a dialog id. I plan to use plain literals instead. The nearby code already writes 1048576, 2097152, 98 and 99 as bare numbers. A new set of names would be a separate design choice about key, flag and save-slot naming. Here I only want to stop false names from being used. I am also rewriting the comments that refer to slot TYPE_PURCHASE_LICENSE_LIST and the POINT_DIV_QUANTITY id, so they give 21 and dialog 100.

Behaviour must stay exactly the same, because every literal equals the constant it replaces: 64, 32, 28, 21 and 100. The key check still uses CheckKeyState, and the flag checks still use Check on the same models. The bible condition is still ints[21] >= bibleData_.Length - 1. The dialog set as 100 is still the one compared against 100. Legitimate uses such as new SubForm(TYPE_RESIDENT_LIST) and new SubForm(TYPE_BUILD_INFO) stay as they are.

Once the misuses are gone, many TYPE_ constants in the declaration block probably have no users left, and RACE_W probably has none either. I will cut the declaration down to the form types that are still referenced and keep POINT_DIV_QUANTITY and the config constants. The build will catch any reference I miss in files I haven't changed, but I still need to search the rest of the project for uses of the removed names. The menu test has to write save slot 21 directly, and the placement code has to call Check(64).

The tests should show that nothing has changed. The existing menu test sets slot 21 to 2, walks the main menu to the bible entry and expects "バイブルがありません". It should keep passing. I would also want coverage of the return-to-title path through dialog 100, and of building a limited-count model until none are left. The debug key only applies under Config.DEBUG_CMD, so it is probably enough to check that the confirm pulse still advances pages.